Nodes that report a non-zero slave type, or that fail the node-info query, still get an entry in the bit-to-axis index map. That entry points at whichever axis is added next. Lookups for such a bit can then resolve to the wrong axis, or to a slot past the end. Only bits that really become axes should be mapped, each to its own slot.

Right now, in the loop over node bits, `axisToIndex.Add(i, axisList.Count)` runs right after `GnGetNodeInfo`, before any check of the result. The axis itself is only added further down, probably under the -1 or "0 with `nSlaveType == 0`" rule described in the comments. So a bit that is skipped still gets a mapping, and it points at the slot the next real axis takes. Two bits then alias one axis. If the skipped node is the last one, its index equals `axisList.Count` and points past the end of the list.

I'll guard the add with the same condition that decides whether the bit becomes an axis, so the map and the list stay in step. The simpler alternative is to move the add down into the axis-creation branch, but I'm not sure it's a single clean spot. Mirroring the condition keeps the change local. I need to check that this condition matches the later add exactly, including how -1 is forced for RTEX, MLink3 and SSCNET3.

After the change, some bits will have no key at all. I should look at callers that use the indexer on `axisToIndex` and make sure they handle a missing key. A test should put a non-zero slave-type node between two axes, and a failing node at the end. It should then check that only real axes are mapped and that each one maps to its own index.